Risk tree percentages come out wrong. A small risk that is typed into the display, such as 0.5%, is read as 50%, because any value up to 1.0 is treated as a fraction. Display values should always be read as percentages so the child probabilities are correct.

SetPercentages(int, bool) ignores its fromDisplay argument and always passes false to the DataRow overload. That overload treats column 5 as a percentage only when it is above 1.0. So a display value of 0.5, meaning 0.5%, is kept as 0.5 and becomes 50%. The fix is to pass fromDisplay through and to divide by 100 whenever it is true. The above-1.0 guess stays for values that do not come from the display. I considered moving the threshold instead, but no threshold can tell a 0.5% display value apart from a stored 0.5 fraction. Only the source of the value can.

Two nearby problems need fixing at the same time. The write-back rounds to 2 decimals, which turns 12.34 into 0.12 instead of 0.1234, so I will round to 4. The row-count check skips a table that holds exactly one row, so it should be greater than 0. For the test, I will build an uninitialized RiskTreeUI, because the constructor opens the DAL, and call MakeCaseTable through reflection. Then I add a base row and a child row of 0.5, call SetPercentages with fromDisplay true, and assert that column 7 is 0.5.